Several sync processors give local variables names that no longer match what they hold. In the work order processor, for example, a server-last-modified timestamp is called `createdDate`. These names mislead anyone reading or changing the sync code. The variables should be renamed to describe their contents, with no change in behaviour.

In the work order sync processor, the method that builds a SyncingEntity for a work order stores the local-time `ServerLastModified` in a variable named `createdDate`. When there is no server timestamp, it stores `DateTimeOffset.MinValue` instead. The value has nothing to do with creation, so the name invites a wrong reading of what the SyncingEntity receives. The same problem appears in sibling processors, such as `ltm` in labor and `parentModifiedDateTime` in other charges. In labor and other charges, the list passed as the request body to Pull is also named as if it were a response body.

I will rename the work order variable to `serverLastModified`, keep its `DateTimeOffset?` type, and leave the MinValue fallback and the comment unchanged. The other processors get matching names so the code reads the same everywhere. This is purely a rename, so there is no new logic or edge case. The existing sync tests should still pass without edits. That the build still compiles is the main check.